The test helpers that read values back from a Jet database file, the `Row` helper in the plant tests and `Program.Scalar`, accept only a finished SQL string. So every test that checks a specific row builds its WHERE clause by concatenating IDs and quoted text such as 'Test Row'. The application code moved to `?` parameters, and the test checks should work the same way. They would read more clearly and not depend on hand-quoting literals. The helpers should accept values to bind to the `?` placeholders, and the existing checks should be moved over to use them.

Today `Row` opens an OleDb connection with the Jet provider, runs the SQL exactly as given, and joins the first row's fields with "|", returning "" when there is no row. `Program.Scalar` does the same but returns the first column, or Nothing. Neither helper can bind values. That is why the plant test appends `id` onto "WHERE pl_ID = ". It is also why the list tests splice in `'Test Row'` and IDs, and the work tests splice in inspection numbers. The `Exec` helper apparently already takes values for `?` placeholders, so the read helpers are the odd ones out.

I'll add a trailing `ParamArray values() As Object` to both helpers. For each value I'll call `cmd.Parameters.AddWithValue("?", value)` in order, since OleDb binds by position and ignores the name. Making it a ParamArray keeps existing two-argument calls compiling unchanged, and an empty array adds nothing. I prefer this to a separate overload or a dictionary of named parameters, because it mirrors how `Exec` is called. One edge case: the list tests pass values through a `Func(Of String, Object(), Integer)`, and an `Object()` handed to a ParamArray is passed as the array itself. So `{id, "Test Row 2"}` binds two parameters, and `{}` binds none for "1=1". Boolean values, like `w(2) = 1` in the work data, should bind as Jet yes/no through AddWithValue.

The calls then need to move to placeholders. That means the three plant checks on `pl_ID`, `pc_PlantID` and `in_PlantID`, the list test count and id lookups, and the work test inspection and `ws_id` counts. The tests themselves pin this down. The same assertions, such as "1|saccharum|Sugar maple|SU 12300 67800", "1|100", "0201" and "2,3,4", must still hold, which shows the bound values reach the query.